The form's event handlers have names that don't say what they handle. One is called SCBaseForm_VLoad, and the others are OnControlAfterLoad1 and OnControlClosed1. From those names you can't tell which event each handler belongs to, and the names clash in style with the events they handle. I'd like the handlers renamed consistently so each name plainly says which control event it serves. Behaviour must not change.

In the constructor, after setting IsOpenFromReport, IsSearchModeMultiSelect and IsDialogForm, the form subscribes three private methods to OnControlDataLoad, OnControlAfterLoad and OnControlClosed. The data-load handler is named SCBaseForm_VLoad. That name is unclear and says nothing about the data-load event. The other two are the event names with a "1" appended, which reads like a collision workaround rather than a deliberate name. I'll rename all three to a single pattern: an owner prefix, SysFormBase, followed by the event it handles. That gives SysFormBase_ControlDataLoad, SysFormBase_ControlAfterLoad and SysFormBase_ControlClosed. I'm choosing this over simply dropping the "1" suffix, because a handler named OnControlAfterLoad would shadow or be confused with the event of the same name.

The subscriptions and the method declarations must change together. The bodies stay as they are: the data-load handler still sets DataGridFormName and builds the tabs, and the other two stay empty. The NoInlining attributes stay on each method. All three methods are private, so the only references should be those three subscriptions. I still need to search the project for reflection or string-based lookups of the old names before I can be sure.

There is no behaviour to test beyond confirming the project builds and the form still loads its tabs on data load.